The nested ControllerMap enumerator inside Player declares a long run of static native field-info and method-info handles, about eighteen in all. These handles appear to be dead weight: nothing seems to read them. They clutter the class, probably draw unused-field warnings, and make it hard to tell which native handles the enumerator really relies on. The same clutter sits in several other Rewired enumerator classes. I want each of these classes to declare only the handles it actually uses, with no change to how any enumerator behaves at runtime.

The enumerator nested in Player has one static readonly IntPtr per native field and one per native method. The field handles have unclear names like NativeFieldInfoPtr_nsMwpviuFGuouhaUkIOrruQDPRaK. The method handles cover the constructor, MoveNext, Dispose, Reset, both Current getters and both GetEnumerator methods. The doc comments say what these would be for: field handles feed il2cpp_field_get_offset, and method handles feed il2cpp_runtime_invoke. Among the field declarations sits thirdValueFieldPtr. That one is different, and I assume it is the handle the enumerator really reads through.

The problem is that most of these declarations are probably never assigned or never read. A static readonly field that is never set just stays IntPtr.Zero. If something ever did pass it to il2cpp_field_get_offset or il2cpp_runtime_invoke, it would pass a null handle rather than fail loudly. Before deleting anything, I need to search the whole project for each name. That includes any static constructor or partial declaration of this nested class in other files, since the class is partial and code could touch these fields from elsewhere. If something does reference one, I keep that field.

I could give the handles real values in a static constructor instead. That only makes sense if some code needs them, and right now nothing seems to. Deleting them is the smaller step, and it is easy to undo if a caller appears later. thirdValueFieldPtr stays exactly as it is. I will also leave the two summary comments in place. I should check whether they still read sensibly once only thirdValueFieldPtr is left under them, because the method-handle comment may end up describing nothing.

The same cleanup applies to the other enumerators: ActionElementMapEnumerator2, ActionElementMapEnumerator7 and ControllerPollingEnumerator2. Each declares a similar set of internal handles, and each needs the same reference check. ControllerPollingEnumerator2 and ActionElementMapEnumerator2 have static constructors, and I have to confirm those constructors don't assign any of the fields I drop. The main test is that the project still compiles, which catches any remaining reference. After that, I want a check that running each enumerator to the end, including disposing it, gives the same elements as before, so that behaviour through thirdValueFieldPtr is pinned down.